This is a cleanup of the main form's status and logging code. It should change nothing users see. The error-message branch stores the MessageBox result and checks it for Cancel, but the box only offers OK, and the flag is reset to false right afterwards anyway. AddToLog copies richTextBox_Log into a local variable and then uses the local in some places and the field in others, which makes it look as if two controls are involved. The comment in ShowGPS_Status names BeginInvoke as the call it uses. The code should say plainly what it does and the comments should be accurate.

In the message-box branch, showedMessage is set to true and the MessageBox.Show result is stored in dialogResult. If the result is DialogResult.Cancel, showedMessage is set to false, and then it is set to false again unconditionally. The box is created with MessageBoxButtons.OK, so the Cancel test probably serves no purpose, and the unconditional reset leaves the flag false either way. I can call MessageBox.Show without keeping its result and leave only the unconditional reset. The flag is true while the modal box is open and false after it closes, exactly as now.

In AddToLog, the local richTextBox is only an alias for richTextBox_Log. The code mixes the two names: the SelectionStart assignment reads richTextBox_Log.Text.Length while the surrounding lines go through the alias. I considered changing every use to the local. I'd rather remove the alias and use the field everywhere, because the InvokeRequired check, the Invoke marshalling, the clear once Lines.Length exceeds 100, the append, and ScrollToCaret all act on one control, and the field name says so directly. The empty catch stays around the Invoke, since it is there for the case where the form is closing. The early return after marshalling also stays.

The comment in ShowGPS_Status names BeginInvoke. From this file alone I can't see which call the method actually makes, so I'll check that the comment ends up naming the real one before editing it. None of this should change behaviour, so there is nothing new to test. A quick manual check is enough: log entries still appear from background threads, the log still clears past 100 lines, and the error box still shows and resets the flag.